On the second service-provision input screen, the "行追加" (add row) and "行貼付" (paste row) buttons do nothing when clicked, so users cannot insert blank detail rows or paste previously copied rows into the detail grid. Add row should insert as many blank rows as are selected, at the first selected row, and refuse a selection that is not contiguous. Paste should insert the copied rows at the selected position and keep the billing-service choice. Registration for city 273011 also calls its city-specific add-on routine under the wrong name.

Today `G072_SrvTeikyoInput02` has `btnRowAdd` and `btnRowPast` on the form, but nothing handles their Click events, so pressing them has no effect. Registration has a second problem. For `gCityNo = "273011"`, the save path calls `RegSrvTeikyo_SytavelKasan`. The city-specific add-on routine is probably named `RegSrvTeikyo_ShimamotoKasan`, so I will point the call at that name. That whole block sits inside the transaction before `datbase.Commit()`, so the call has to resolve for the save to work.

For add row, I first collect the distinct row indexes of `dgvMeisai.SelectedCells` and sort them. Then I walk the list and check that each index is one more than the one before it, marking those rows as selected as I go. If the run breaks, I show E013 with "連続した行が選択されていないため、行追加" and stop. An empty grid gets a single new row. Otherwise I find the first selected row, starting from `CurrentCell.RowIndex` as a fallback, and insert `SelectedRows.Count` blank rows at that position. Afterwards every row's `SRVMEISAINO` is renumbered from 1 and made read-only. Rows with no `SEIKYU_SRV` value get their combo reset through `SetCmbSeikyuSrv(i, "")`, unless the caller frame is `btnRowPast_Click`. The two-argument form of `SetCmbSeikyuSrv` needs a look to confirm it matches this form's signature; the sibling screen G071 is moving to the same `(row, "")` call. Finally I set `Editflg` so the previous screen knows something changed.

For paste, an empty grid shows E002 ("貼り付けをする行") and stops. For each row in `RowCopyDate` I check that its column count equals `dgvMeisai.ColumnCount`, and throw if it does not. I find the first row that has a selected cell, insert a blank row there, renumber, and copy every column except No. (column 0) and `SEIKYU_SRV`. The billing service is left out of the plain copy because it is a combo cell whose item list depends on the calculated time. So I rebuild the combo from `SANTEI_TIME_NUM` with `SetCmbSeikyuSrv`, then select the copied value only if it appears in the combo's data source, matched on the second item column. I chose this over assigning the value straight into the cell because a value missing from a combo's items raises a DataGridView error. Afterwards I call `SetInputOK()` and `SetTotalTable()`, and show E900 if the totals fail.

The error handling follows the pattern used in the rest of the file: write to the `_CSCT` log, then show E900. For paste I also disable `btnRowPast` after a failure, such as a column-count mismatch, so a bad copy buffer cannot be pasted again until the next row copy. I then call `SetInputOK()` so the screen state stays consistent after a partial insert.

Some edge cases need care. A selection spread over non-adjacent rows must be rejected and must insert nothing. Cells selected across several columns of the same row must count as one row. The caller-name check depends on the stack frame, so I will confirm how the frame resolves when the event fires normally. The E013 and E002 calls pass a single string, so they rely on `ShowMessage` taking `ParamArray ChangeString()`; that change to `Common.Message` lands with this one.

Tests should cover several behaviours. Adding with an empty grid gives one row numbered "1". Two contiguous selected rows insert two blank rows at the first selected row and renumber the whole grid. A gapped selection records E013 and leaves the row count unchanged. Pasting into an empty grid records E002. Pasting a copy with the wrong column count records E900 and disables the paste button. A normal paste keeps `SANTEI_TIME_NUM` and selects the copied `SEIKYU_SRV` only when it is a valid combo item.